When a party with Bob clears a dungeon level, Bob can propose that the party return to the town. Nothing exercises this end to end: the hero's vote dialog has to appear, its accept button has to register the hero's answer, and once every member accepts, the party has to travel back to the town map. A regression in any step would leave players stuck in a finished level, so the full flow needs coverage.

The neighbouring tests in this class already put the hero in a party with Bob through ToAPartyWithBob and drive the host by tapping screen coordinates and waiting on log lines. I'll do the same here. I form the party, wait for "roomId: party", go back to the friends panel, then enter the dungeon with ToTheDungeon and wait for the grunt to spawn. The hero may die before the grunt does, so I tap the grunt in a bounded loop. Whenever the revive screen's "show buttons anim complete" line has been logged more times than I have tapped the revive button, I tap that button at 360 640. That count keeps me from tapping the same revive screen twice. The loop stops once "actorId=100 health=0/100" appears, or after its 12 attempts.

After "map=b01m001 complete", I take Bob's vote line and read the 32-character id that follows "voteId=". Later waits then match this exact vote and not some other one. I tap the dialog's accept with AccountTests.TapUntil until the hero's "accept=1" is logged, because the dialog may not take the first tap. Then I wait for "allAccepted=1" and for "loading map: b01mhub". A passing test must show that this vote was accepted, that the party loaded the hub map, and that run.Errors stays empty.